Looking up the sales-invoice lines of a cash receipt voucher returns lines from every voucher. The list and its record count ignore the voucher id in the criteria. Both should return only the lines that belong to the requested voucher, so screens and totals show the right invoices.

Both data-access methods call the stored procedures with nothing that narrows the result by voucher. The list method runs qaQt_spCashReceiptVoucherSISearchList, and the count method passes only the @record_count parameter. mCashReceiptVoucherId on cashreceiptvouchersiCriteria is never read, so every voucher's invoice lines come back and the count covers all of them. I'll pass that id as an Int32 @cash_receipt_voucher_id through Helpers.CreateParameter in both methods. I'm not filtering in C# after the fetch, because that would still leave the count wrong and would pull every row. Both stored procedures still need checking to make sure they accept @cash_receipt_voucher_id and filter on it. I also need to see what a zero or unset id does in each procedure.

The test saves lines for vouchers 1 and 2 and queries voucher 1. It should get exactly one line, with mReceivingId 11, and SelectCountForGetList should return 1. That keeps the list and the count in agreement.